The reinforcement details block in battle report mails decides whether a unit with no losses and no total gets a cell. That rule is written out separately in the height calculation and again in the layout of unit rows. The two can drift apart, and then the block's reserved height stops matching the rows actually drawn. I want one shared definition of an empty unit, with no visible change today.

Right now the rule "a unit with zero Lost and zero Total takes no cell" appears in three places. The first is the loop in the height calculation that also skips fast-win cats. The second is the FindAll lambda in the else branch, which states the rule inverted as u == null || u.Lost != 0 || u.Total != 0. The third is the skip inside AddUnits. The inverted form is logically the same as its negation, but it reads differently and is easy to change in one spot and not the others. If that happens, unitCount, and so rowCount (unitCount / 3, rounded up on a remainder), no longer matches what AddUnits lays out. I'll pull the rule into a small static predicate in UserReinforceDetails that takes a UnitData and call it from all three sites, negating it in the FindAll.

Edge cases matter because the behaviour must stay exactly the same. A null entry counts as not empty in every site, and it must stay that way, so the predicate has to return false for null. The order inside AddUnits also stays as it is: the row check runs before the empty skip, so a skipped unit can still open a new line. A test should feed lists that mix null entries, empty units and real units, with and without the fast-win cat case, and check that the computed row count still matches the rows AddUnits builds.